The Inorec device screen reports its loading state with names that are specific to this screen and hard to read. Names such as TWOutOfDateInData, InorecNotSynchro, NotConsulted and NotSynchro do not say what actually happened, and the Alarm, Command and Transmitter screens each use their own unrelated names for the same situations. I want every device screen to report one common set of states: loaded, not loaded, an older device loaded or not loaded, and an error when the device cannot be shown. Shared views and messages can then treat all devices the same way.

At the moment, the constructor sets `Loading` to `LoadingDevice.Loading`, and Initialize uses that as a sentinel to tell whether a branch has set a more specific state. When the current Inorec exists, the two flags `Loaded` and `isNewInorec` choose one of four states: TWOutOfDateInData, InorecOutOfDateInData, TWNotSynchro and InorecNotSynchro. One else branch sets NotConsulted. After that, if `deviceBo` is null or not loaded and the state is still the sentinel, it falls back to NotSynchro and refreshes the culture-dependent message. Each name only makes sense inside this screen. The sibling view models for Alarm, Command and Transmitter are moving to a shared vocabulary, so this one has to follow.

I am keeping the control flow exactly as it is and only swapping the values. The sentinel becomes `None`. The four combinations become Loaded (loaded and new), DeviceOldLoaded (loaded and not new), NotLoaded (not loaded and new) and DeviceOldNotLoaded (not loaded and not new). Both NotConsulted and the NotSynchro fallback become `Error`, because in both cases nothing usable can be shown. I considered mapping the fallback to NotLoaded instead. But that path is reached when no branch set a state, typically because there is no device at all, so Error describes it better. The sentinel check itself stays. In the branches that do set a state, a device that exists but is not loaded still reports NotLoaded or DeviceOldNotLoaded rather than being overwritten by Error. The comments need updating to match the new names.

Whatever consumes `Loading` (XAML triggers, converters, message lookups in OnCultureInfoChangedEvent) probably keys on the old names and needs a look. The same goes for the enum definition. A test should check three things: a fresh view model reports None; each of the four Loaded/isNewInorec combinations maps to its new state; and a missing device ends up in Error while the message refresh still runs.